The A00/B00 slot tests check the money after a spin against the server's payout: the first test compares the client's reward with the server logic's RewardLine, and another test computes the expected balance from the server logic directly. That ties the tests to how the server pays, not to what the player sees. The tests should instead check that the money matches what the client's own logic pays for the grid it shows.

Right now one test picks the client logic inline by machine type (A00Logic.Instance for A00, otherwise B00Logic.Instance) and also fetches the server's logic through Play().Logic. It then asserts that the server's RewardLine(100) equals the client's. Another test takes the expected reward from Play().Logic.RewardLine(200) and never looks at the client's logic at all. So what is being checked is server-side computation. A screen that showed one grid and paid another could still pass, because the balance is compared with the server's own number. What matters to the player is that the client pays the grid it shows. The grid is already checked against Shown().

I'll add a small static helper, Logic(ssn), that returns the client's logic for the machine type. Both tests will use it, so the choice of A00 or B00 lives in one place. The server equality assertion goes, and the second test's expected money comes from Logic(ssn).RewardLine(200). The tests still pin down three things: the grid equals the shown grid, the reel stop lands at grid[1, 2], and the balance equals before minus the stake plus the client reward. The C/D/H slot tests have the same pattern and probably need the same treatment. Play() stays, since other tests still call it.